Editing a scheduled report row in the e-mail alerts grid fails. When a select such as the date format changes, the grid also posts the row's other cells as their displayed text, for example an export type of "Excel CSV". The report edit handler expects numbers and throws on that text, so none of the row's settings are saved, including the one the user changed. Edits should store only the setting that was actually chosen. Display text that comes along with it should be ignored, and the alerts page should still render afterwards.

EditReport reads AlertType, Mailgroup, ExportType, Overwrite and DateFormat straight from Request.Form. It converts each one as it reads it. ExportType goes through int.Parse, and DateFormat goes through int.Parse and then indexes AcceptedDateFormats. All values are collected before the UPDATE loop runs. So when a cell edit posts "Excel CSV" for ExportType, or a date format text that is not a key, the exception fires before anything is written, and the real change is lost too. A single edited cell may also arrive as a bare "value" field rather than under its column title. The current code never looks at that field.

My plan is to gather the raw strings first. I take them under each column title, and for AlertType and ExportType I fall back to "value" when the title is missing. Then each setting is accepted only if its text is valid for that setting. AlertType must be "true" or "false". ExportType must parse as an integer from 1 to 3. Overwrite must be "true", "false" or "on". DateFormat must parse and be a key of AcceptedDateFormats. Mailgroup stays as it is, with "" mapping to null. Anything else is skipped without an error.

Wrapping the old code in a try/catch would not work, because it would still drop the valid settings along with the bad ones. Checking values field by field keeps the good ones. Overwrite does change in one way: it used to store false for any unexpected text, and now such text is ignored. The "value" fallback is harmless for a field it doesn't belong to, because the same checks reject it. For example, a numeric value cannot pass as AlertType. The UPDATE loop and its parameters stay as they are.

The test should post AlertType "false", DateFormat "5" and ExportType "Excel CSV" for one report. It should check that DateFormat becomes the matching format, "dd/MM/yyyy", and that ExportType keeps its earlier value of 1. It should also check that the admin page still shows the "Export now" text afterwards.